In the modal layout of the dynamic form, clicking the submit button does nothing: the form's valid-submit handler never runs, so users cannot save data entered in the modal. Submitting from the modal should trigger validation and the valid-submit handling, just as a form submit normally does.

In the modal rendering path, the EditForm's ChildContent renders only the sections through RenderSections. After the component closes, RenderSubmitButton is called on the outer builder, so the button is rendered after the form element, outside it. A submit button outside the form element has no form to submit, so EditForm never sees a submit and HandleValidSubmit is never called. The existing comment even describes this placement as intentional, but it is the cause of the problem.

The most direct fix is to render the button inside the ChildContent fragment, on the fragment's builder, right after the sections. Sequence numbers 10 and 11 can stay the same, because they move into the fragment's own sequence space. I could instead try linking the button to the form by id, but keeping it inside the form is simpler and matches how the non-modal layout probably works, which still needs a check. The comment needs updating to match. Any modal styling that assumes the button sits outside the form also needs a look. A test should render the modal variant, submit a valid model, and assert that the valid-submit handling runs. It should also check that an invalid model does not trigger it.